Dragging items in the program's windows shows no shell drag image, because the shell's drag image helper can't be created from managed code. We want the normal Windows drag picture during drag and drop. Where COM isn't available, such as under Mono, dragging must still work, just without the image.

COMDefs already declares IDropTargetHelper, with its Show method, and related shell interfaces. But nothing gives the code a way to create the object that implements them, the shell's CLSID_DragDropHelper. Without a creatable class, the drop-target code has nothing to call DragEnter, DragOver, Show and the rest on. I'll add a ComImport class with the helper's CLSID, 4657278A-411B-11d2-839A-00C04FD918D0, beside the interfaces. Callers can then write New DragDropHelper and cast it to IDropTargetHelper. I prefer this to looking the type up from the CLSID at run time with Type.GetTypeFromCLSID and Activator, because the declaration sits next to the interfaces it serves and stays typed.

The edge case is a platform without COM. There, creating the class throws, and the callers must catch that and go on without a drag image rather than fail the drag. The callers probably need a look to confirm they do this. A test should check that, on Windows, the new object casts to IDropTargetHelper. It should also check that a failed creation still leaves drag and drop working.